When a saved dialog setting in the registry is bad, for example a value of the wrong type, the Change Case overrides editor and the other dialogs that restore their settings on load can leave the registry key open. Removing override words is also broken. If I remove every word from a list and save, the old words still apply for the rest of the session. The remove buttons are also always greyed out when the window regains focus, even when an item is selected. Dialogs should still open after bad saved settings, and a saved empty list should take effect at once.

In frmChangeCaseOverrides_Load, the registry key is opened inside the try and closed on its last line. If reading a saved value throws, which it can when the value has an unexpected type, the catch swallows the exception and rkey.Close() never runs. The fix is to declare rkey before the try and close it in a finally when it isn't null. That covers both the normal path and the failure path without repeating the close. A using block would also work, but the key can be reassigned from OpenSubKey to CreateSubKey, and that reads awkwardly inside a using. The same shape fits the other load handlers: the general number form, the room number form and the change case form. In the change case form, the catch also reads ex.InnerException.Message, which throws when there is no inner exception, so those catches should fall back to ex. While I'm there, its save routine should also persist SentenceCase and EnableOverrides.

The save path only assigns CmdTextDialogMgr.WordsAlwaysUpper, WordsAlwaysCapitalized and WordsAlwaysLower when the matching home list has items. When the user empties a list, the static keeps the previous words, so the case conversion still applies them until restart. Each of those branches needs an else that assigns an empty list. I'm assigning an empty list rather than null because the consumers probably iterate the lists without null checks. That needs a look, but an empty list is the cautious choice.

frmChangeCaseOverrides_Activated sets all three remove buttons to disabled every time the form activates. That also fires when the form first shows and whenever focus returns, so a selection that survives a focus change is ignored. Tying each button's Enabled to whether its home list has SelectedItems fixes this and keeps the "nothing selected" case disabled.

The tests should seed a wrong-typed registry value before opening the Number Doors and Change Case dialogs, and check that the commands still succeed. A second Change Case run should select the single always-upper word, remove it, save, and then apply sentence case. The word nasa in the note should come out lower-cased, which shows the empty list took effect in the same session. Test teardown should reset any static flags these runs touch, such as ChangeTextCase.AlphaNumericToLower.